Cloneable.Clone cannot handle several common kinds of object. Cloning an array, a list, a dictionary, or a class whose only constructor takes parameters (for example a point built from an int) fails or produces a broken copy. An object with a List<T> property also doesn't get its items copied. I want Clone to return a proper copy in all these cases. Arrays, lists and dictionaries should come back with their contents, and reference-type items should be cloned rather than shared. Types without a parameterless constructor should still be cloned with their property values intact.

Clone creates a new instance through CreateInstance and then copies every writable property by reflection. That approach has three problems. First, List<T> and Dictionary<K,V> expose an indexer, Item, which counts as a writable property. Calling GetValue(src, null) on it throws because the index argument is missing, so any collection, or any object holding one, breaks. I'll skip properties that have index parameters. Second, the items of a collection are never properties, so even without that exception they would not be copied. After the property loop I'll add each entry of an IDictionary or IList to dest, passing the values through a small helper. That helper returns nulls, value types and strings as they are and recurses into Clone for everything else. Dictionary keys stay shared.

Third, arrays have no parameterless constructor, and copying properties onto them makes no sense. They need their own branch before CreateInstance: clone the Array, and for rank-1 arrays replace each element with the helper's result, respecting GetLowerBound and GetUpperBound. Multi-dimensional arrays only get the shallow Array.Clone copy. That limitation is acceptable for now, but I am noting it.

In CreateInstance, structs report no parameterless constructor through GetConstructor(Type.EmptyTypes), yet Activator.CreateInstance handles them, so value types should take that path too. For classes that only have parameterised constructors, the code currently treats any non-null DefaultValue as a real default. A parameter without a default reports DBNull.Value, though, and passing that to an int parameter fails. Those parameters should fall through to the existing fallback instead. The property copy then restores the real values afterwards, as long as the properties are writable.

The tests should check these cases. A Pessoa with a List<Endereco> should come back with distinct but equal Endereco items. Ponto(5) should clone with x equal to 5. An int[] should clone element-wise. A Dictionary<string, Endereco> should keep its entry's rua.